In the load-game menu, removing a save leaves the scrollable list the wrong height. Each button that shifts up can make the container taller instead of shorter, so the scroll range grows after a deletion. Closing and reopening the menu also stacks new height on top of the old. After a removal, and after reopening the menu, the list height and scroll range should match the rows of saves actually present.

Buttons sit two per row, each row 120 high. In the removal loop, every shifted button that lands on an even index adds 120 to containerTransform.sizeDelta.y and recomputes containerAnchoredY. That is backwards: deleting a save can only keep the row count or reduce it by one, never increase it. So I take the resize out of the loop and do it once after buttons.RemoveAt. If the remaining count is even, the last row has just emptied, so I shrink by 120 and recompute containerAnchoredY from the new height. With an odd count the row is still partly filled, so nothing changes. Removing the last of two buttons on a single row should also shrink correctly, which is worth checking.

The second problem is in the code that destroys the old buttons when the list is rebuilt. It never gives back the height that the button creation probably added, one 120 step per row, so each reopening stacks more height. Before destroying, I subtract 120 times (buttons.Count + 1) / 2, which is the number of rows those buttons filled. I assume CreateButton adds exactly one step per row, and I still need to confirm that. Tests should check that with six saves the scroll range is 120, and that it stays 120 after one removal and after closing and reopening the menu. They should also check the container height after a single removal.